Running the calibration-expiry check manually without sending an alert currently wipes the stored last-calibration-alert time. That can make the next scheduled run behave as if no alert was ever sent. Also, when nothing is expiring, the run should stop quietly and not go on to the email-sending step.

The manual entry point sets isManual and sendAlert, backdates alert.dtLast, clears valType.lastCalAlert, and then calls process(). Clearing that value is how the manual run gets past the throttle. But when pSendAlert is false, nothing is sent, and the blank stays in place. The scheduled logic probably reads it to decide when to alert next, so a preview-style run damages real state. I'll read the previous value with p.getDT before clearing it. After process() returns, if pSendAlert is false, I'll write it back formatted as yyyyMMddHHmmss, which is probably the format getDT parses; that needs a check. I prefer this to making process() skip the throttle for manual runs, because it leaves process() and the real-send path alone.

Separately, once the SmartLog loop finishes with msgBody still empty, there is nothing to report. Today execution still falls into the email-sending block. I'll return exit0() at that point. Tests should confirm that lastCalAlert is unchanged after a manual run with no send, that it is still cleared or updated on a manual run with a send, and that no email goes out when nothing is expiring.